The daily-task tip no longer builds, because it refers to names that have since changed: the window-type value it uses for its layer and its fully qualified WindowSystem reference. The tip should build and keep appearing above ordinary windows, matching the other transient popups such as the toast.

Show looks up the current WindowSystem and bails out if there is none, if the task is null, or if "DailyRewardsWindow" isn't registered. It then destroys any existing tip, so only one is ever on screen, creates the new tip in ws.Layer(EWindowType.Tips), and hands AutoHide to CloneRunner. The window-type enum in Clone.Core.App.Windows apparently no longer offers Tips as the layer for overlays; the toast code is moving to EWindowType.Top as well. So I'm switching the tip to Top to keep both popups on the same layer. Since we're already inside Clone.Runtime.Windows, I'm also shortening the fully qualified WindowSystem reference to WindowSystem.Current.

Nothing else in Show changes: the early-return guards, the single-tip replacement, and the AutoHide scheduling all stay as they are. Other windows are being updated in the same pass for renamed enums and the CloneApp alias; I still need to check for any leftover uses of Tips. A test should confirm two things. First, the tip is parented under the Top layer's transform. Second, a second Show destroys the first tip.